Computing the hash of an absence for change history throws when its absence cause has a null Name or Abbreviation. This happens when the cause is missing or only partly filled in. Absences with incomplete cause data should hash without error, so that change tracking keeps working for them.

In this GetHashCode method, a missing AbsenceCause is swapped for a fresh MinimumAbsenceCauseDto. Its Name and Abbreviation are then passed to StringComparer.Ordinal.GetHashCode. That comparer throws ArgumentNullException for a null string. A default-constructed DTO probably leaves both properties null, so the null-cause fallback likely crashes on its own, and so does a real cause with either field unset. Falling back to string.Empty for each property fixes both cases with the least change. A null property then hashes the same as an empty one, which is fine for a hash. I also need to check that the matching Equals treats null and empty as equal, or at least never calls something equal when the hashes differ.

I could make the DTO default its strings to empty, but that reaches beyond this comparer and changes behaviour elsewhere. Tests should cover a null AbsenceCause, a cause with a null Name, and a cause with a null Abbreviation. Each should return a hash without throwing, and the result should be stable across calls.